In the helper that deals dashboard widgets out to columns in round-robin order, the local holding the widgets still to be placed is called tempWidgets. The name hides what the loop does: it takes the front widget and removes it until none are left. The name should say that these are the widgets still waiting to be placed, so the loop reads correctly, with no change in behaviour.

The method bumps widgetorder once per pass. On each pass it walks view.Columns and builds a ColumnConfiguration from the front widget, tempWidgets[0]. It appends that to col.Widgets and removes the widget from the collection. It stops partway through a pass once the count drops below 1. The loop is really draining a queue, and "temp" says nothing about that. Worse, it suggests a throwaway copy. But the local is set straight from view.Widgets. If DashboardWidgets is a reference type, which is probable, removing from it also empties view.Widgets. That is worth checking separately, and a clearer name makes it easier to spot.

I am renaming the local to pendingWidgets, so the while condition, the break check and the front-item removal read as "until nothing is pending". I am leaving the singular tempWidget as it is, so only the collection's meaning changes. The name is local to the method, so no callers change. Behaviour stays the same, so existing tests of the dealing order, such as widgets 1, 3 and 5 going to the first column, should still pass unchanged.